The hero list row script is cluttered with explicit casts that add nothing to readability: numeric casts on the hero's EP values and a delegate cast around a sprite-loading lambda. I want it tidied to match the rest of the hero UI, with the row behaving exactly as it does now.

Populate passes hero.EP and hero.EPReq to heroLevelProgress.SetValue, casting each to double. It also wraps the callback handed to AssetManager.LoadSprite in a System.Action<Sprite> cast. If SetValue takes doubles, the implicit numeric conversion already does that work. If LoadSprite's callback parameter is an Action<Sprite>, the lambda infers its type without help. I still need to check both signatures for overloads. An int or float overload of SetValue, or a second delegate-typed LoadSprite, would make dropping a cast either change which method is chosen or fail to compile. So I want to be sure the same overload resolves before I drop the casts.

The neighbouring hero scripts are getting the same cleanup: plain Unity object truthiness checks and simpler foreach loops. The row should end up in the same style. Nothing here is meant to change behaviour. A check should confirm that the progress bar shows the same values for a levelled hero and that the blank button sprite still lands on actionIcon.